When a master position is edited in the motion table while the last point's master position cell is selected alongside it, the edit fails. A master position in the first or last row has only one neighbour, yet the check assumes two. The edit should be accepted.

The master-position check in the grid's edit handling compares the cell at rows_data against the values one row above and one row below, and restores last_cell_data if it is not strictly between them. It reads Rows[rows_data - 1] and Rows[rows_data + 1] with no guard. On row 0 or on the last row that reaches past the grid. With the last row's master cell selected next to the edited cell, the handler probably ends up working on that last row, and the read below it throws. I will read each neighbour only when it exists. A missing neighbour then adds no bound, so the first row is limited only from above and the last only from below. I prefer this to skipping the check on edge rows, because the one real neighbour must still constrain the value.

In the test, I will make row 1's master cell current, also select row 3's master cell, type "110" and end the edit. Then I will assert that Point(2, "dX") reads "110". The existing edits that follow must keep passing unchanged, including the between-neighbours rejection cases.